The rendering code no longer compiles against the current core library. Several files still import namespaces that no longer exist. Some calls use constructor signatures and enum members that have since changed: the inline shading dictionary object, the Separation colorspace, the composite-font type check, and the line-cap comparison. The build needs to succeed again with rendering behaviour unchanged. In particular, Type0 fonts with CID descendants must still consume two bytes per glyph. The rendering context, font and content-stream parser classes should also be open to extension from companion source files that need the current text matrix and vector path.

Right now `PDFRenderingContext` imports `PDFCore.Structure` and `PDFCore.Encryption`, and neither import is needed any more. It passes `(PDFEncryptionHandler)null` when it wraps an inline `<<...>>` shading dictionary in a `PDFObject`. It also constructs `PDFSeparationColorspace` with `ref doc` in both the stroking and non-stroking colour paths, and it tests `FontType.Composite` to decide whether a font reads two bytes per character. Each of these points at an API that has moved underneath it. The other files in the project have the same problem, with stale usings such as `PDFCore.cjk`, `PDFCore.PDFText`, `PDFCore.DocComponents` and `PDFCore.Escher`.

I'll fix each call site to match the current signatures. I won't add shims back into the core library. The `PDFObject` overload that takes raw bytes is the one to use, and `(byte[])null` keeps the null argument unambiguous between overloads. The Separation colorspace takes the document by value now, so the `ref` goes away. Since `doc` is a reference type, the colorspace probably sees the same document either way, but I should confirm it never relied on reassigning the caller's field. The composite-font enum member is now `Type0`. That check matters more than the others: if it silently stopped matching, CID-keyed text would decode one byte at a time and come out garbled. It must stay a Type0 test combined with a CIDFontType0 or CIDFontType2 descendant. Elsewhere `linecap` is evidently an int now, so that comparison needs an explicit cast of `LineCap.Flat`. The parser's five-argument `Parse` overload gets new parameter names. It forwards them to the same positions as before, so behaviour does not change there.

For extension, I'm making `PDFRenderingContext`, `PDFFont` and `PDFContentStreamParser` partial. I could move the new behaviour into a subclass or a helper, but a subclass would need protected state and virtual hooks that don't exist, and the context is constructed directly wherever it is used. A companion partial file keeps the same instances and call sites. `textMatrix` and `vectorpath` become internal so that code outside the class can reach them, and I'm adding an internal `notCurve` flag. What sets or reads that flag still needs a look, because nothing in this file uses it yet. Widening these fields to internal rather than public keeps them inside the assembly.

The other files that are not shown need the same treatment. I still have to check them for any leftover references to the removed namespaces or the old enum member.

To test this, the first requirement is a clean build. After that, I'd pin down three rendering behaviours. Text set in a Type0 font with a CIDFontType2 descendant should still decode two bytes per glyph. A `/Separation` fill and stroke should produce the same RGB for a given tint. An inline shading dictionary should still render. A zero-length stroked segment with a round cap should still draw as a dot, which covers the int line-cap comparison.